In the model loading code, several local variables have misleading or misspelled names. The buffered wrapper around the progress stream is called `steam`. The `ObjMesh` instance in `ParseMesh` and in `HandleOnCompleteMeshLoading` is called `objLoader`, as though it were a separate loader type. Readers stumble over these when following the mesh cache and OBJ parsing paths. We want the names to say what each variable actually holds. Behaviour must stay exactly the same, and this should be consistent with the similar naming cleanups being made across the other modules.

The deserialisation path wraps `progressStream` in a `BufferedStream` whose size is `bufferSize` capped at 4096. It then hands that wrapper to a `BinaryFormatter` to rebuild the `ModelMesh`, and on success sets the state to `MeshParsed`. The wrapper is named `steam`, which reads as a typo for "stream". Elsewhere in the file, `ParseMesh` creates an `ObjMesh`, subscribes to its progress and completion events, resolves the cached file through `MediaLoader`, and calls `LoadAsync`. It names that object `objLoader`. The completion handler casts `sender` back to `ObjMesh` under the same name. The object is the mesh itself, not a loader, so the name points readers toward a type that doesn't exist.

I'm going to do pure local renames: `steam` becomes `bufferedStream`, and `objLoader` becomes `objMesh` in both methods. All of these are method-scoped locals, so no signature, event subscription or external caller is affected. Behaviour should be identical. The buffer size expression, the event wiring and the cast stay untouched. I'm not touching anything else I notice nearby. For example, `HandleOnChangeReadingProgress` is subscribed to `progressStream.OnChangeReadingProgress` twice, once outside and once inside the using block. Changing that would alter behaviour, so it belongs in a separate, deliberate change, and this rename leaves it exactly as it is. The same kind of renames are happening alongside in the other modules (`listenet`, `aline`, `qRType` and so on), so the style stays consistent.

The main risk is a missed occurrence. A missed local would fail to compile rather than misbehave, so building the project is the real check. No new tests are needed. Existing tests that load a cached serialised mesh and parse an OBJ file, if any exist, should still pass unchanged. At most, a test could confirm that the mesh is produced and the state reaches `MeshParsed` from both paths.